Several view code-behind files name their animation variables in ways that mislead readers. In this view, a fade-in duration is called as if it were a slide-in. These names should say what each value actually is, so the entrance animations are easier to read and maintain. Behavior must stay exactly the same.

The entering animation in this view builds a Storyboard with one DoubleAnimation, fadeinAnim. It runs Opacity from 0.3 to 1, and its duration comes from a local named slideinDuration, set to 500.0 ms. Nothing slides here. The only animated property is Opacity, so the name suggests motion that never happens. Sibling views have the same fade-in pattern with even worse names (dy, from), and a spinning progress bar's duration is named diameter. I'm cleaning those up in the same pass so the pattern reads consistently.

The fix is a pure rename of the local to fadeInDuration. That name matches the existing fadeinAnim and the "Opacity" target better than a bare "duration" would. The value, From/To, target and the Begin call all stay the same. The local is used in only two places, so nothing outside this method is affected. No new test is needed. The existing behavior to preserve is a 500 ms opacity fade from 0.3 to 1.